When nodes are arranged into placement columns, any node that cannot be reached by following connections from the first column gets no column at all, so it never receives a position in the graph layout. Separately, when columns are ordered by connections, the next column is rebuilt from only the targets of the current column's outgoing lines, so nodes without such an incoming line can drop out of that column. Every node should end up in exactly one column: unreached nodes should be grouped together at the end. An empty node set should simply produce no groups.

Right now GroupNodesLeftToRight recurses one column at a time. When the next column comes out empty but leftover nodes remain, it returns that empty column as the last group. So the unreached nodes vanish from the result and the layout never places them. The fix falls out of that branch: return the leftover nodes as the final column instead. It still ends the recursion, and it keeps the existing "leftover empty" base case as is. I considered seeding a fresh traversal from the unreached nodes instead. But that needs a new choice of roots, and the doc comment and recursion shape already point at a single trailing column.

The second loss happens in SortGroupsNodesByConnectionsLeftToRigth. It computes nodesToPlaceForEquivalence from the current column's outgoing lines and compares it with secondLayer. When they differ, it uses that list as the new column. Any node in secondLayer that isn't a target of those lines (for example, the leftover nodes now collected into one column) would be dropped. Even a target outside secondLayer could creep in. I'll normalize the list before comparing: intersect it with secondLayer to keep only nodes that really belong, then union with secondLayer to append the rest. Intersect and Union keep first-sequence order, so connected targets stay first in connector order, followed by the column's other nodes. The comparison and loop termination then act on a true permutation of the column. I'll update the method summary to match.

GroupNodesIntoPlacementGroups also needs a guard. If GroupNodes yields nothing, it should return the empty list directly rather than hand it to SortNodesGroups, which probably assumes at least one group. That is worth a look, but the early return is cheap either way.

Tests should pin down several cases. A graph with an isolated node should put that node in the last column. A graph where a column has both connected and unconnected nodes should keep all nodes after sorting, with connected targets first in connector order. An empty node set should return an empty result without throwing. Across all cases, the total node count across columns should equal the input count.